The variables that receive the result of the phonetic transcription lookup in the pronunciation editor's form code have names that don't match what they hold. Depending on the place, they are called tLiteral, org_phon_label or new_phon_label, even though every one of them holds the same thing: the phonetic transcription returned by the core. The mixed and misleading names make the form harder to read, and tLiteral is easy to confuse with the separate "literal transcription" check nearby. I want these variables to have consistent names that describe their content, with no change in behaviour.

In several places the form calls m_core.GetPhoneticTranscription with an out string and then copies that string into a text box. In the handler that fills OriginalTranscriptionText from OriginalWordText, the variable is tLiteral. In the block that loads an existing entry it is org_phon_label for the original word and new_phon_label for the new pronunciation. In CheckTranscriptionText it is tLiteral again. All four hold the same kind of value. The name tLiteral is the confusing one. CheckTranscriptionText only enters that branch after m_core.IsLiteralTranscription(pron) returns true, so a reader might think tLiteral holds the literal input rather than the phonetic output the core produces. The "label" names add a third word for the same idea.

I plan to use one name based on "transcription". Where the local is the only one in its scope, it becomes plain transcription. In the load block, where original and new values sit side by side, the prefixes stay, giving org_transcription and new_transcription. I considered names tied to the target controls, such as originalTranscriptionText, but that would clash with the control fields OriginalTranscriptionText and NewTranscriptionText, which differ only in letter case. Keeping the existing snake_case prefixes used nearby, like orig_text and pron_text, fits the surrounding style better.

Because these are method locals, the rename stays inside each method, and no other file needs to change. The things that must stay the same are initialisation and scope. Each variable still starts as an empty string. In the load block, new_transcription is still declared outside the if that compares pron_text with the DefaultNewPronunciation resource, so the text box is cleared when that default text is present. In CheckTranscriptionText the variable is still declared before the invalid-character handling and used inside the nested if, so when pron is empty or equals the default, NewTranscriptionText still receives an empty string. I also need to check that no other local in those methods already uses the name transcription.

This is a pure rename, so no new test applies. Existing behaviour should hold: the transcription boxes are filled after the original word changes, after an entry loads, and while the new pronunciation is being checked, and they stay empty for the default placeholder text. A build and a quick manual pass through those three paths is enough to confirm nothing changed.